Sound commands in the XML data break on machines whose locale uses a comma as the decimal separator. Values like a pan of "0.5", or volume, pitch and fade, either fail to parse or come out wrong, so playback differs by player region. These four numeric fields of CommandPlaySound should read identically on every machine, always treating "." as the decimal point.

Right now CommandPlaySound reads pan, volume, pitch and fade from child nodes via GetValue("_text"). It converts each with System.Convert.ToSingle and no format provider, so the current thread culture decides how the string is read. The existing comment on the pan value already admits this. On a comma-decimal locale "0.5" can throw a FormatException or be misread, with "." probably taken as a group separator and giving 5. The data files are written with "." decimals, so the parse should not depend on where it runs. I'll pass CultureInfo.InvariantCulture to all four ToSingle calls and reword the pan comment to match.

I'm fixing it per call rather than setting the thread's culture globally, which could affect unrelated display formatting elsewhere. I'm also not switching to float.TryParse, because that would quietly change how a malformed value is handled. Other commands probably parse floats the same way and need a separate look. A test should load a play-sound node with values like "0.5" and "1.25" while the current culture is set to something like de-DE, and assert that pan, volume, pitch and fade come out as exactly those values.